The HID device code is hard to read. Equality checks do an `is` test and then cast the same object again. The attachment callback parameter is named `adv`, apparently left over from the Bluetooth advertisement code. The matched device in the open routine is a one-letter `d`. I want clearer names and idiomatic type checks, with behavior unchanged, to match the cleanup going on in the serial and Bluetooth code.

`DeviceRecord.Equals` tests `obj is DeviceRecord` and then casts `obj` to `DeviceRecord` to compare `Serial`. A pattern variable, `obj is DeviceRecord other`, does both steps at once and keeps the same result for null and for foreign types. `OnHidAttachmentEvent` takes `adv`, which suggests a Bluetooth advertisement rather than a HID record, so I'll rename it to `record`. In the open path, the loop over `devicesList` keeps the entry whose `DevicePath` equals `DevInfo?.DevicePath` in `d` and then assigns it to `device`. Renaming `d` to `match` says what it holds. None of this is worth splitting into helpers.

These are purely local renames and pattern matches. Public signatures keep their types, and the event delegate's parameter names are unchanged here. Callers in other files use their own parameter names, so nothing needs to change there for this file to compile, though the serial and interop files are being tidied the same way. A test should pin down that `Equals` is still true for records with the same `Serial`, false for different ones, and false for null or other types. It should also check that opening still picks the device with the matching path.